The editor test suite has "job N" tags in the comments on its test attributes, for example "// job 1", "// job 4" or "// job 23: CSS syntax". These numbers mean nothing to a reader of the code and point at no visible list. They are noise and will go stale. The wanted outcome is test comments without the job numbers. A comment that explains what a test checks should keep its explanation, and a comment that holds nothing but the job tag should go entirely. No test behaviour should change.

In the field editor tests, each test carries an attribute comment that starts with a job number. Some are bare, such as "[Fact] // job 4" on the file extension selector test or "// job 10" on the data table viewer test. Others add an explanation after a colon, such as "job 1: the formats used in the solution, each with how often" on FormatEditor_CountsTheFormatsInUse. The number is an external tracking reference. The test method names already say what each test does, so the bare tags add nothing. In the annotated ones, the explanation after the colon is the only useful part.

I see two options. I could delete every trailing comment on the attributes, or I could strip only the "job N" prefix. Deleting everything would lose real notes. In the other test classes, comments like "only an uploader that stores on the file server counts" and "the address is checked before anything is sent" explain Theory data that the method name does not. So the rule is this: where the tag is the whole comment, I remove it and leave a plain [Fact] or [Theory]. Where text follows the colon, I keep that text as the comment. In this file that means FormatEditor_CountsTheFormatsInUse keeps "the formats used in the solution, each with how often", and the format editor, file extension selector, rich text toolbar, apply/discard, button style, CSS style editor and data table viewer tests lose their comments.

The same tags appear across the suite: CustomStylingTests, ServiceRuleTests, EditorAppStateTests, DependencyTests, FileSelectorTests, ConditionEditorTests, ODataServiceTests, and probably more. I should clean all of them the same way so no stray "job" reference is left. Afterwards a text search for "// job" across the test project should come back empty. That search still needs running to be sure, because some classes may hold tags I have not opened yet.

This is comment-only work, so no new test is needed. The check that matters is that the project still builds and every test is still discovered and passes as before. I must not touch attribute names, InlineData rows or method bodies by accident.